The create and update handlers post to the panorama service at hard-coded addresses, and the handlers do not even agree on the host. Moving between environments means editing code in many places. Separately, this spot handler's create sync fails silently when an item has a DJJSLE value but no JC_DJJXLX. The address should come from configuration, and that sync should stop dropping whole requests.

Every create and update handler builds its URL from a literal host and port, then appends a path such as /api/Interface/CreateSpotDevice. The hosts already differ between handlers, so the literal is both inconsistent and something you can only change by rebuilding. I'll read one AppSettings key, PanoramaUrl, through ConfigurationManager in every handler and keep the existing paths. I'm choosing appSettings over a shared constant because the need is per-deployment configuration. The key has to go into the app's config file without a trailing slash. If it is missing, AppSettings returns null and the URL ends up as a bare path, so that needs a look as well.

While I'm in this spot create handler, I'll fix the ItemName assignment. It checks DJJSLE for null but then dereferences JC_DJJXLX. When DJJSLE is set and JC_DJJXLX is null, it throws, the catch swallows the exception, and nothing gets sent. I'll guard on JC_DJJXLX itself. A test should cover an item whose JC_DJJXLX is null and check that the request is still built, with ItemName left unset.